Tables cannot record which columns their rows are distributed on, so generators that support distribution keys have nothing to emit when they create a table. Callers also lack a simple way to narrow a key list to the keys whose columns actually exist in a given table. Both are wanted so distributed targets get correct table definitions.

A database table today holds its column list, finds a column by name without regard to case through GetColumn, and returns an existing column from AddColumn rather than duplicating it. It has no distribution information. I want a per-table list of distribution key column names, filled through a method that takes the query generator. The method adds a name only when IsDistributionKeySupported is true. That keeps the support check in one place, so callers need not test it, and tables built for other generators stay empty. Duplicates are skipped without regard to case, to match how column names are compared elsewhere. Contains with a comparer probably needs System.Linq in this file, so I should check the usings. Whether each generator writes these keys into its create-table SQL still needs a look.

For narrowing keys, I rely on GetKeysForTable in DatabaseKeys. It drops keys with an empty column name and keys whose column the table lacks, using GetColumn. I wrap the result back into a DatabaseKeys so it can be passed on as a collection. Tests should cover four things. A name added twice with different case is stored once. An unsupporting generator leaves the list empty. KeysInTable drops missing and empty column names. KeysInTable keeps the original order.